The clans window file still imports several namespaces it no longer uses: coordinate state, the clan dialog, member table, crest editor and fort windows, and a few utility and resource namespaces. This clutters the file, hides its real dependencies and produces unused-import warnings. Only the imports the file needs should remain.

The file at the top of the ui.layout.windows.clans namespace pulls in state.coordinate, ui.layout.windows.clans.clan_dialog, clan_member_table, crest_editor, fort, ui.x.comp, system.utils and ui.rsc. Nothing that still lives in this file appears to reference types from those namespaces. That is probably because that functionality sits elsewhere now, possibly alongside the other files in this change. I want to drop only those eight directives and keep the rest, including the Object alias to UnityEngine.Object, because it decides which Object is meant when UnityEngine is also imported.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive would fail compilation rather than change behaviour, so a clean build with the IDE's unused-directive analysis is the real check. There is no runtime behaviour to test. I should still open the clans window once to confirm it behaves the same.